Across the audio effects in RalriBex.Recast.Wpf.Effects.Audio, the handler that reacts to parameter changes is called Slicer_PropertyChanged. That includes effects that have nothing to do with slicing, such as those with lfoFrequency/width/depth, delay, shift, reverb room/damping or filter frequencies. The name misleads anyone reading or copying these effects. I'd like the handler named for what it actually does, and named the same way in every effect.

In this effect, SetParameters casts the first three parameters to DoubleEffectParameter as lfoFrequency, width and depth. It subscribes each one's PropertyChanged to Slicer_PropertyChanged, which only calls UpdateParameters. The cleanup method checks lfoFrequency for null and then unsubscribes all three. The handler has nothing to do with any slicer. The name was probably carried over when one effect was copied to make another, and the other effects in the namespace share the same pattern. I'll rename it Parameter_PropertyChanged everywhere, because it fires on any parameter change. I'm not moving it into a shared base class. Each effect keeps its own private handler, and a plain rename keeps behaviour exactly the same.

Every += and -= has to change in step with the method name. If one is missed it won't compile, so a missed spot can't slip through as an unsubscribe that quietly stops working. The null checks and the order of cleanup stay as they are, including the way this effect guards only on lfoFrequency before touching width and depth. There's no new behaviour to test. What matters is that the build is clean and that changing a parameter still triggers UpdateParameters and unsubscribes on cleanup.